Recorded simulation curves can't yet be read back for plotting or inspection. Two things are wanted. One is the samples of a recorded series that fall inside a time window, thinned to at most one per given interval, along with the value range of what was taken, so a diagram can draw and scale the curve. The other is a curve's value at a given time, taken from the left and from the right, so that a jump at that instant shows as two values.

The class already caches curve scaling and has a routine that drops that cache when a reset is asked for or time passes the cached end. What it lacks is a way to get from a recorded series (the `_c196_` type, with `Count`, `t(i)` and `v(i)`) to the points a diagram draws or to a value at a given time. I'm adding two static helpers. One appends `PointD(t, v)` into the caller's list. The other reports a value at a time.

For the point collector, I skip samples outside [t_start, t_end]. I also skip any sample less than dt after the last one kept, starting from negative infinity so the first sample in the window always counts. Min and max cover only the points actually added. If nothing qualifies, they stay at MaxValue and MinValue so the caller can tell. A null series just returns with those sentinels. I append to the caller's list rather than returning a new one, so several series or calls can build up one list.

For the value lookup, a null or empty series, or a time outside the first-to-last sample, gives NaN on both sides. Strictly between two samples I interpolate linearly, so both sides agree. When samples sit exactly at t, the first one is the left value and the last one is the right value, which captures a jump recorded as duplicate timestamps. The scan from the start is linear, which is fine for now. Tests should pin down the dt thinning, the sentinel range when nothing is taken, NaN outside the range, and the two values at a duplicated time.